In the Search for Existing Designs browser, picking OR for LED colours without ticking any colour makes every design fail to match. An indexed Pursuit design whose length is inside the chosen range is left out of the results. With no colour ticked, the colour filter should not restrict anything. Users expect "no colour chosen" to mean "any colour", and currently the search returns nothing.

In MatchesCriteria, the LED colour section builds up bMatch by going through the colour checkboxes. When the OR mode is selected and nothing is ticked, no box can set bMatch to true. The later `if (!bMatch) return false;` then rejects every design, whatever its other metadata says. The cause is that an empty colour selection counts as a criterion that always fails, when it should count as no criterion. The smallest fix is to return false only when at least one crossCheckBox in flpLEDboxes has a CheckState other than Unchecked. That keeps the OR logic exactly as it is when colours are chosen and treats an all-unchecked panel as "don't care". The alternative would be to skip the whole colour block up front, but guarding the rejection keeps the change local. I still need to check that the AND and exclude paths handle an empty panel the same way.

The test should build metadata the way the indexer does, by calling FrmIndexFolder.GetFileDetails on a v2 Pursuit template with a "1200 - SLS" lens length. It then sets the length range to 600–2100, checks rbLor with no colours ticked, and asserts that MatchesCriteria returns true.